The unit-conversion helpers ConvertMasterToMeter and ConvertMeterToMaster take a parameter just called `num`. That name does not say which unit the caller passes in, so it is easy to feed in the wrong one. The parameter names should state the input unit, and behaviour must not change.

In the Common helper class, ConvertMasterToMeter multiplies its argument by GetMasterUnitsToMeters(), and ConvertMeterToMaster divides by the same factor. Both take a parameter named `num`. The comment explains that alignment geometry is in meters and drawing points are in master units. Even so, an IntelliSense tooltip of `num` gives no hint about which side of the conversion the caller is on. I'll rename the parameters to masterValue and meterValue so the signature states the expected unit. I'm choosing a rename over a new wrapper type or a different method name because it keeps every call site and binary-level signature intact.

AlignmentUtility has equivalent copies of both methods, so I'll rename there too to keep them consistent. I'll also tidy the vague `text1` local in the drawing code. One edge case is callers that pass the argument by name (`num:`), which will stop compiling; I still need to search for these. The arithmetic is untouched, so the round-trip tests still apply. For a factor of 0.3048, 100 master units should give 30.48 m, and converting back should return the original value.